The firmware update window can be closed from the title bar while a flash is in progress, even though the Close button is locked then. Only the jumper-hint wait should allow closing. Also, after an install fails, the jumper hint stays visible, so a retry starts with Close wrongly allowed. Closing should be refused consistently while the device is being written.

Right now OnClosing runs on every close path, including the title bar, and only cancels a pending _bootloaderWait. It never checks whether a flash is running. So the window can close mid-write even though the Close button is locked during that time. I'll make OnClosing apply the same rule as Close: if _busy is set and _waitingForJumper is not, cancel the close and return. When the jumper hint is up, the existing path still runs and ends the bootloader wait. I'm putting the check in OnClosing instead of relying on the button state, because OnClosing catches every close path.

The failure catch also needs work. It shows the error and re-enables InstallButton, but it leaves _waitingForJumper and the hint panel as they were. If the wait failed, a retry would start with closing allowed. So the catch should clear _waitingForJumper, collapse BootloaderHintPanel and show StatusText. I still need to check that the Close button's enabling reads the same flags. A test should pin down three things: the title bar refuses to close while flashing, it closes and cancels the wait while the jumper hint is shown, and after a failure the hint is hidden and the status text is visible.